After buying extra time or extra moves at the end-of-game prompt, the board resumes, but the game still acts as if it has ended. The bought seconds should count down and the last-moves warning should show, just as in normal play.

When the game ends, BoardController offers a continue. Buying time or turns takes one of two branches, depending on whether m_fTimeRemain or m_iTurnLeft is above zero. That branch increments the counter, clears showEnd and sets m_boardPlayStep back to MATCH_NORMAL. It never touches BoardCommon's m_PlayingState, which by then probably holds the end result. The board step resumes, but anything that checks m_PlayingState still sees a finished game. That likely explains why the timer label freezes and the turn highlight stays off.

The fix is to set m_PlayingState to GameResultType.Playing in both branches, next to the existing showEnd and step reset. I could reset the state where the purchase is handled instead, but these branches already resume play, so putting it here keeps the whole resume in one place. The item test should buy each option, wait a few seconds, and then check three things: the state is Playing, GameLabelTime counts down to the expected value, and GameTurnHighlight is active only for the moves case.